Today the patient death record form saves without a cause of death, and the operation list saves without any patients in it. The claims screen lets a user enter a discount larger than their personal discount limit. These screens should refuse such saves, or cap the discount, and tell the user why. Otherwise empty or unauthorised records reach the database and billing figures become unreliable.

The test describes the behaviour I need. Saving PatientDeathRecord with only a track number should show "Add the cause of death" and write no row. Saving PatientOperationList with no patients should show "Add the patients to be operated" and write nothing. In PMS_Claims, the Discount cell in DataGridView2 should be checked against the user's DiscountLimitP in PatientUserDiscountLimit for that service type. A discount over the limit should raise "The discount is above your limit of 10%" and reset the cell to 0. A discount at the limit should be allowed, so the comparison must be strictly greater than. The limit is stored as text, and the percentage applies to the Bill of 1000, so 150 is over and 100 is exactly allowed. I probably have to parse the limit and treat a missing row with care. I still need to check how the grid computes the claim total, since the confirmation text reads "Do you want to save the claim of 0?" after the discount.

I'm putting each check at the point where the value enters, not only at save time. For the discount that means the cell-validation or value-changed path, which fits the assertion right after assigning the value. For death and operations, a guard at the top of the save handler is enough. The test pins down the exact prompt order and text. It also checks the database afterwards: zero death and operation rows, and a saved claim whose Discount is 100.